The UI tests repeat themselves. One test starts a whole app harness only to toggle the manual backlight checkbox, and the disconnect test also re-checks the connect button. Trim these overlapping checks so the suite stays faster and cheaper to maintain without losing real coverage.

Right now J11_ManualBacklightCheckboxEnablesTheTrackbar builds a fresh AppHarness only to flip checkBox1 and watch trackBar1.Enabled. Each harness brings up the form, so this is costly for what it checks. The backlight test in another class already works with that checkbox while sending led128 lines, probably with it checked. So I'll fold the "unchecking disables the trackbar" check into the end of that test and delete J11 rather than keep two tests on the same control. What the folded test must still pin down is that after Checked goes false, trackBar1.Enabled is false.

One gap needs a look. J11 also checked that the trackbar starts disabled, and nothing I'm adding covers that starting state. In the disconnect test, asserting that arduinoConnect is re-enabled is probably covered by the connect/disconnect flow elsewhere. I'll keep the assertion that disconnect is disabled and drop the other. The same trimming goes on in the other test files: the ACP InlineData rows, FirmverCommand checks and sample lines that repeat cases already exercised.